The cloud-spawning loop in this file labels its split array and loop variable "backgrounds"/"background", though each entry is a Cloud prefab id. The misleading names make the code harder to read. They should say what the values are. Behaviour must stay exactly the same.

Right now the code splits extra[1] on '|' into an array called backgrounds and loops over it with a variable called background. Each entry is parsed with int.Parse and passed as the id to subentities.addSubentity<Cloud>. The spawn position is a random x across screen.bounds.X and a random y inside the top quarter of the height, both around a centred origin. The comment above the call already speaks of clouds, so the names disagree with both the comment and the type being created. Renaming to clouds and cloud makes them match.

This is a local rename and nothing else. The parsing, the split character and the position formula stay as they are. These names live only inside the method, so no other code has to change. This fits the wider pass of giving vague locals descriptive names. No new test is needed. Existing scene loading should still produce the same clouds at the same kind of positions.